Three behaviours in this certificates/transfer code are wrong. A root of "/data" also accepts "/database", so paths outside the configured root pass the root check. Packets with the same priority leave the send queue in a different order from the one they entered. A write with overwrite set and a non-zero offset truncates the file first, which destroys data when resuming. Each of these should behave correctly.

The root check lowercases and normalizes both path and root, then treats any path that begins with the root string as inside it. Because nothing requires a separator after the root, a sibling such as "/database" counts as inside "/data". I plan to accept a path only when it equals the root exactly, or when it begins with the root followed by "/". If the root already ends in "/", for example "/" itself, I should not add a second slash. A plain Equals is enough here, since both strings are lowercased and normalized first. The Sftp copy of this check needs the same fix, along with its comment, which currently describes the flaw.

The priority queue appends a packet when the last entry's priority is strictly lower. Otherwise it scans backward for an entry with strictly lower priority and inserts after it. So a packet whose priority equals those already queued goes in front of them, which reverses their order. Using <= in both comparisons keeps packets of equal priority in first-in, first-out order. For the version 5+ disposition, overwrite 1 should mean create-or-truncate only when the write starts at offset 0. At any other offset it should fall through to 3, open or create.

Tests should cover "/data" against "/database", "/data" and "/data/x", and a root of "/". They should also check that equal-priority packets keep their insertion order, and that overwrite at a non-zero offset does not truncate.